The web widget model classes around ComboBox no longer build. Their imports treat WebWidgetInterfaces as a namespace, but it is a type whose nested interfaces have to be brought in statically. ComboBox also does not say that it parents its special list entries. The model needs to compile and the widget hierarchy needs to be typed correctly.

Today ComboBox imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive. WebWidgetInterfaces is a type that holds nested interfaces, not a namespace, so that directive does not resolve and the nested interfaces are not visible. The fix is to make it a using static import, the same way the sibling widget files are switching. ComboBox owns SpecialListEntry children but only declares its base class. Other widgets in this work state their child relationships explicitly, for example IParent<ExtendedProperty> on AbstractTopLevelWidgetWithParentEditRecord and the row types on ReferenceTableRecords. So I add IParent<SpecialListEntry> to ComboBox. Any explicit members or generic constraints that this interface requires probably need a check in the other partial parts.

I keep the hand-written Variable getter, which returns _variable, and move the "Expression children" region marker below it. The region then only groups the expression setters. Variable stays as it is rather than being deleted like the duplicated getters elsewhere, because nothing yet shows a second definition of it. That still needs a check against the other partial parts. A test should build the model project and confirm that a ComboBox can be used as IParent<SpecialListEntry>.